The state machine can be configured with states and transitions but cannot actually run. Nothing enters a first state, nothing fires triggers, and nothing reports which state is current or when a transition happens. The install wizard needs it to drive its pages: show the current page, move on when Next, Finish or Cancel is pressed, and refresh the window after each change. The wizard also has to build some pages itself, for example to hand the welcome page the version text. By default a page that is revisited should keep what the user entered, and there should be an option to start it fresh each time instead.

Today the machine holds only the context object and a list of StateConfiguration entries, each with a StateType and a list of transitions carrying a Trigger, an optional Guard and a TargetType. Nothing walks that configuration. I need a Start that enters the first configured state and a Trigger(TTrigger) that moves the machine along. Trigger looks up the configuration for the current state's type and takes the first transition whose trigger matches under EqualityComparer<TTrigger>.Default and whose guard is null or returns true. It calls Exiting on the old state with the context, then enters the target. It returns whether a transition was taken. Before Start, or when no transition qualifies, it returns false and touches nothing, so no Exiting is called.

Creating states only with Activator.CreateInstance would be the obvious approach, but the wizard must configure pages as it makes them, so I'm adding an optional resolver and falling back to the parameterless constructor when none is set. Each state's instance is cached by type. The default mode reuses that instance, so a page visited again keeps its fields. This means Singleton has to be the enum's zero value. PerTransition always resolves a new instance and overwrites the cache. A transition back to the same state still runs Exiting and then Entering on the same object when singletons are used.

EnterState sets CurrentState, calls Entering with the context, and only then raises Transitioned with the previous state's type (null on Start) and the new type. That way handlers see the state after it has been entered. The resolver interface, the mode enum, the event handler and the args types must exist with these shapes. The wizard form then implements the resolver and drives Next, Finish and Cancel through Trigger.

Tests should check these behaviours:
- Start enters the first state and reports a null source.
- A false guard skips a transition, and the next matching one is taken instead.
- An unmatched trigger returns false without calling Exiting.
- Singleton mode returns the same instance on re-entry, and PerTransition returns a new one.
- A configured resolver is used to create states.